When the data folder is moved into a target folder that already holds an OBMELIA.mdb, the files are moved anyway and the existing database can be overwritten. The move should be refused with a message, and the settings should keep pointing at the old folder.

Before moving anything, DatenVezeichnisVerschieben checks whether the target already has a database. It does this with File.Exists(ziel), but ziel is a directory path. File.Exists returns false for a directory, so the check never fires and the move goes ahead even when OBMELIA.mdb is already in the target. The right check is for the file itself: Path.Combine(ziel, "OBMELIA.mdb"). When that file exists, the method returns 4 with the existing message. In the view model, a non-zero result shows the error dialog but still takes over the new DataPath. The connection probably stays on the old folder, so on failure DataPath should be reset to GlobaleEinstellungen.DatenbankPfad.

For the test, I use a TestDatenbank and copy its OBMELIA.mdb into a "Daten" subfolder, then call the move. It should return 4, and GPCTABS.mdb should still be in the source folder, which shows nothing was moved. I set ProgrammPfad because the method probably depends on it.